The volumetric flow display-unit dropdowns on the device configuration screen can show misleading unit labels. Each choice from 0 to 3 should always show its fixed unit, litres for even choices and litres per minute for odd ones, so operators can pick the right unit.

For each side, the screen fills the display-unit combo with choices 0 to 3. Each label is the number followed by HazelnutDataTypeUtils.getDataTypeUnit applied to "VOLUMETRIC_FLOW_LITRES" for even choices and "VOLUMETRIC_FLOW_LITRESMIN" for odd ones. Those names probably resolve through the device's current display-unit or precision setting, not to a fixed base unit. If so, the label text depends on configuration rather than on the option itself. I switch the lookups to the "DEFAULT_" variants of the same names so every option's label is stable. I don't build the unit strings by hand, because the utility class should stay the single source of unit text. I still need to check that the utility knows both "DEFAULT_" names.

A test should set a device's flow display-unit parameters, then check three things. Side A's combo should select the option whose text starts with "1 ". Only side A's panel should be enabled. The limitator gate value unit should read "l".